Doc comments in MultiAlerts point to requirement sections such as "REQUIREMENTS §25.13" and "§25.14" in a document readers of the code may not have. These references can go out of date and mean little on their own. The comments should describe the behaviour in plain words, without the section pointers.

MultiAlerts decides whether the reachability checker sends a notification. Its XML doc comments currently cite requirement sections: the class summary cites §25.13, the CertificateWarning constant (fourteen days) cites §25.13, and the maintenance check cites §25.14. Each sentence already explains itself, so the parenthetical adds nothing a reader can act on. Once the requirements numbering moves, it becomes misleading. I drop only the parenthetical and keep the German wording, so the summaries still say what the code does.

The same cleanup belongs in neighbouring files. MultiGuard and MultiStartupFilter cite §25.7 and §25.11, and the merged-library types cite ADR-0056. TwoFactorGuard has a comment that points at "166", a line number that breaks on any edit, so "below" should replace it. None of this touches code, so there is no behaviour to test. The build should still pass, including documentation warnings, and a search for "REQUIREMENTS §" should come back empty afterwards.